When an upload finishes, an archive extracts, or a received share lands in the folder I have open in the file browser, the list does not change. The new item only shows up after I navigate away and back or refresh by hand, so the app looks as if the operation failed. The open folder should list itself again whenever one of these operations completes in it, and there should be a test showing that a finished upload in the open folder appears in the list.

FilesViewModel already re-reads the listing after its own operations such as moves through RefreshAfterOperationAsync. It also subscribes to Settings.SettingChanged in its constructor and unsubscribes in Dispose. It does not listen to anything else that happens outside it, though. Upload, extract and share-receive completions come from other parts of the app, so the open folder is never told about them. The environment object needs an optional Events source of type IFileBrowserEvents that exposes UploadTaskCompleted, UploadDirectorySettled, ExtractTaskCompleted and ShareReceiveCompleted, each carrying a directory id. The view model subscribes the same way it does for settings and unsubscribes in Dispose, so it does not leak.

All four events get one handler. It refreshes only when the id equals CurrentDirectoryId and the view is not the history list, because the history list has no directory to re-list. Writes to other folders are ignored, since those folders reload when the user opens them. The refresh is started without awaiting, as the other post-operation refreshes are. Making Events nullable leaves existing constructions unchanged. FileBrowserEventsAdapter wraps the upload completion events, a messenger and a dispatch action, so the test can feed it fakes. How the adapter gets wired into the real app still needs a look.

In the test, OpenFreshFolderAsync gets an optional events parameter. A stub with a Done method raises UploadTaskCompleted for a directory, and the adapter is built around it with a fresh WeakReferenceMessenger and a synchronous dispatch. The test creates a folder named "arrived" directly through FileService so that the view model does not know about it, then fires Done for the current directory. Because the refresh is fire-and-forget, the test polls for up to 50 rounds of 100 ms, then asserts that the single item is named "arrived".